Explosive player shots such as rockets should blow up with the same flash, rings, smoke, shrapnel and flames that enemies use when they die. Today that explosion effect can only be produced by an existing enemy, and it always draws at that enemy's own depth. A projectile has no enemy to borrow and sits on a different depth, so its blast cannot be drawn correctly on either the ground or the air layer. Any code should be able to trigger this explosion at a chosen position and depth. Enemy explosions must look exactly as they do now.

The explosion effect is currently an instance method, probably on Enemy. It spawns a fixed set of particles: three ExplosionFlash layers, a Gradient125 glow, two RingThick rings, a SmokeBig puff, a batch of shrapnel sparks and a batch of LineThin flames. Every one takes its depth from the instance's LayerDepth field, some with an offset: the glow at LayerDepth - 0.101f, the smoke at LayerDepth + 0.02f, and the shrapnel and flames at LayerDepth - 0.1f. Apart from that field, the work is calls into static helpers on ParticleManager and Game1.

Player rockets and other explosive shots now need this same blast. The shot's own depth is the wrong one to use. PlayerProjectile sets LayerDepth to 0.1f when it initializes, so using it would draw the explosion on the projectile layer. The blast should sit on the layer it belongs to: ground at 0.85f and air at 0.45f, picked by whether the shot bursts grounded.

I see a few ways to do this. I could fetch a dummy enemy from the pool just to call the method, but that mixes pool state with a cosmetic effect. I could copy the whole particle body into the projectile class, but the two copies would drift apart. I could set a depth field before the call and restore it afterwards, but that is fragile. Instead I will turn the body into a static method that takes the depth as an explicit parameter. The existing instance method stays with the same signature and simply forwards its own LayerDepth. Current enemy callers then compile and behave exactly as before, and PlayerProjectile.CreateExplosion can call the static form with a depth of its choosing.

To make the body static, every use of LayerDepth in it becomes the parameter, and the relative offsets stay as they are. I still need to check the lines between the flash setup and the flame loops, such as the spark colour choice and the flame-lifetime branch on scale, to confirm they read no other instance member. If one does, it will not compile as static and will need the same treatment.

Edge cases carry over unchanged. The third flash divides by lifeTime - 1, so a lifeTime of 1 would still divide by zero. The shrapnel and flame calls use Game1.random.Next with bounds built from lifeTime, which need lifeTime large enough to keep those ranges valid. The projectile path passes 30, which is fine. The scale it passes is radius / 64 with a floor of 0.25, so the spark count of scale * 10 stays at least 2, and small blasts take the shortened flame-lifetime branch. The offsets at the air depth 0.45 give values such as 0.349 for the glow and 0.35 for shrapnel and flames, which stay in range.

A test should pin down two things. First, the instance call still produces particles at the enemy's LayerDepth with the same offsets as before. Second, the static call at 0.85f puts the flashes and rings at 0.85, the glow at 0.749, the smoke at 0.87, and the shrapnel and flames at 0.75. Running it again at 0.45f should show the air-layer blast drawing above ground debris and below the projectile layer.